Several test classes each carry their own copy of the code that creates a throwaway SQLite geodatabase file, runs setup statements against it, opens it as a personal geodatabase and deletes it afterwards. ExtensionTests borrows FarmsOverlayTests.CreateDatabase and leaves a temp .mdb behind after every run. The tests should share one fixture, and every file they create should be cleaned up.

ExtensionTests' ShutdownDetachesEveryHostEventThatStartupAttached builds a temp path from Guid.NewGuid and calls FarmsOverlayTests.CreateDatabase, a Friend Shared helper that belongs to another test class. It then opens the file with AccessWorkspaceFactoryClass.OpenFromFile. Nothing deletes that file. FarmsOverlayTests, GeodatabaseTestData and HostScene each have their own version of the same pattern: a file name, an Execute loop over a Mono.Data.Sqlite connection, an open call, and a Dispose that deletes the file. The cleaner fix is to move all of that into one TestKit base class that provides Execute, Open, FileName and an overridable Dispose. Each fixture then inherits it. HostScene overrides Dispose to shut the application down before it calls MyBase.Dispose.

Once ExtensionTests inherits TestKit, this test can call Execute to create the Wells table and Open to get the workspace. Open returns an IFeatureWorkspace, so I need a DirectCast to IWorkspace here. xUnit disposes the instance after each test, so the file is now removed. The test's assertions about which host events startup attaches and shutdown detaches stay as they are.